The project now has its own `DateTime` type in the `LordaTor` namespace. In the tieba web pages, the unqualified `DateTime` in the user-server relogin block is probably no longer guaranteed to mean the framework's clock type. It may bind to the wrong type or become ambiguous, and the page then stops compiling. The relogin code must keep stamping the re-encrypted cookie data with the current local time, and the replacement cookie must keep expiring one day out.

When the `userserveraccountid` session value is missing but the `userserveraccount` cookie has `data`, this block recovers the account. It decrypts the cookie value and appends a comma and `DateTime.Now.ToString()`. It re-encrypts the result and calls `login.ashx?_action=relogin` with a 10000 ms timeout. If the relogin fails, or the request throws, it writes a fresh `userserveraccount` cookie with `Expires` set to `DateTime.Now.AddDays(1)`, so later requests do not retry. All three uses assume `DateTime` is `System.DateTime`. Now that `LordaTor.DateTime` exists, that assumption probably no longer holds in this namespace.

One option is to add a file-level alias for `DateTime`, as another page is getting. Another is to rely on whatever the usings happen to resolve to. I would rather write `System.DateTime` at exactly these three sites. The intent stays explicit, and this file's name lookup stays free of any alias that could shift other, unrelated uses. The page that takes the alias route also has to adjust its date handling elsewhere. I want to avoid that kind of ripple here. The sibling pages get the same treatment so that every copy of this relogin block reads alike.

Behaviour should not change. The timestamp string and the one-day expiry come from the same framework calls as before. A test should confirm the page builds. It should also confirm that a failed or throwing relogin leaves an HttpOnly `userserveraccount` cookie on the application path, expiring about a day ahead. Finally, it should confirm that the relogin payload still carries a comma-separated current timestamp.